Failed readings and the deviation bar in the measuring module are misleading today. When an instrument reply is missing, malformed or cannot be read, the measurement quietly keeps the previous reading, so a test step can pass on the value of an earlier step. The bar also stays put or misbehaves when the reading lies far outside tolerance, when the raw value is large, or when a tolerance limit equals the set-point. Failed readings should be logged as faulty measurements. The bar should follow the deviation and stop at its end. A switching matrix whose port cannot be opened should close the module without running the test.

The bar logic in `MesswertAnzeige` moves `macTrackBar1` only when the raw `Messen.Messwert` lies strictly inside the bar's `Minimum`/`Maximum`. That compares a measured value with the bar's range, which makes no sense. A reading of 502 against a set-point of 500 never moves the bar. A reading of 7 against 5 with limits 4 and 6 gives `Analog * Faktor` = 200, which is far beyond the bar's end. I plan to drop the raw-value check and only look at which side of `Sollwert` the reading falls on. The scaled deviation then gets clamped to `Maximum` or `Minimum`. Taking the absolute value first also handles a limit equal to `Sollwert`: the factor becomes infinite, and the clamp sends the bar to the end instead of trying to convert infinity. A reading equal to `Sollwert` still leaves the bar where it was.

The reading paths share one cause. `Messen.Messwert` is only assigned when a reply parses, so every early exit keeps the last value. This covers a null IO, an exception, an unhandled device letter, the mV/mA branches, and a status byte other than 19. Guarding each path separately would be fragile. Setting `Messwert` to 1e9 at the start of the USB and RS232 measurements covers every path at once, because 1e9 is outside any tolerance and the protocol already flags it as faulty. The same applies in the RS232 code. The Fluke serial port should close in a `finally` block, and device 1 should return after a failed write instead of going on to a read that may block. The GPIB measurement probably has the same stale-value problem and needs the same start value. I still need to check how it handles a short reply and a missing one.

The matrix startup also needs a look. When its port fails to open, the module should report this once and stop before any protocol line is written.

Tests should pin down the bar for four cases: 100 for far above tolerance, 4 for the 450/500/550 case with 502, 100 for a max limit equal to the set-point, and -100 for a min limit equal to it. They should check that a too-short or absent GPIB reply appears as a faulty measurement with 1000000000 and raises a message. They should also check that an unopenable matrix port gives an empty protocol and exactly one message.